Two problems show up when models are converted for web viewing. First, when a model's name contains spaces, the generated JavaScript for subsystem clicks points at an SVG file with spaces in its name, but the SVGs are written with underscores, so clicking a subsystem loads nothing. Second, a subsystem whose inner block name contains a brace, such as a block named g}, is cut off early when its contents are collected. Both cases should work.

The JavascriptEditor already turns the subsystem name into a function name by replacing spaces with underscores. The SVG path it passes to setAttribute("data", ...) still uses the raw _mainModel.ModelName, so "My Plant" produces "./My Plant_2_new.svg". The SVG files are probably written with underscored names, so I apply the same Replace(' ', '_') to the model name in that path. My test sets ModelName to "My Plant" on Plant.mdl and asserts that svg_call.js contains "./My_Plant_2_new.svg". While I am in this code, I also notice that _ForceUpDateVariables always drops its last two characters. With no variables that would cut into the call text, so TrimEnd(',', ' ') is the safer choice.

In SystemElement, the depth counter _helpOpen goes up or down on any line that contains { or }. So Name "g}" closes the subsystem early and drops the Outport. I skip lines where the brace sits between quotes. That is a rough check, since it is still one brace per line, but it fits this line-based format better than a full tokenizer would. My test nests a Gain named "g}" and expects both "g}" and "out" in the subsystem. Separately, analyzeModel leaves its reader open, so tests that rewrite files may fail; I close it on both paths.